The folder dialogs under Options duplicate one another. The database-file path dialog and the export-booklets dialog each build the same window by hand. Both have a label, a folder text box with a "..." browse button, OK and Annulla, and the same fixed-dialog settings, and each has its own copy of the folder-browser handler. Only the title, the label and, for the database dialog, a copy checkbox differ. Both dialogs should look and behave as they do now, but the shared layout and browsing should be defined once so the two can't drift apart.

SetDbFilePathForm derives from Form and builds everything itself. It creates textBoxDirectory, buttonBrowse, checkBoxCopy, buttonOk and buttonCancel with fixed Locations, and sets a client size of 440×130. It sets FixedDialog, no maximize, minimize or taskbar button, and CenterParent. It wires AcceptButton and CancelButton, adds a label showing MSAccessFileName, and attaches a FolderBrowserDialog to the browse button. ExportLibrettiForm does the same work at 440×105, with no checkbox and OK and Cancel at y=70. The database dialog differs only by one extra row between the folder and the buttons, with OK and Cancel at y=95. That means the layout can be expressed as a base height plus 25 pixels per extra row.

I'm adding a FolderDialogForm base class. Its protected constructor takes a title, a label text and params Control[] rows. Each row is placed at x=12, y=62+25·i, the client height is 105+25·rows.Length, and OK and Cancel sit at y=70+25·rows.Length. With zero rows this gives exactly the export dialog's current geometry. With one row it gives 130 high, the checkbox at 62 and the buttons at 95, which matches the database dialog. The base owns the browse button and its handler, and it exposes textBoxDirectory and buttonOk as protected so subclasses can read the folder and hook their own OK logic. A UserControl or a shared helper method was the alternative. But both forms already follow the same constructor-then-handlers pattern, so inheritance fits most naturally.

The checkbox in SetDbFilePathForm has to exist before the base constructor runs, because it is passed in as a row. A field initializer would not work, because the base call cannot refer to an instance field, so a private chained constructor keeps the layout inputs explicit. So the public parameterless constructor creates the CheckBox with its Name and Width and hands it to a private constructor. That constructor passes it to base and stores it in the readonly field. Title and label both remain MSAccessFileName. After that the form keeps its existing code: it sets textBoxDirectory from UserMSAccessPath, keeps the TextChanged update of the checkbox text, and attaches buttonOk_Click. The System.Drawing using is no longer needed in either subclass, and ExportLibrettiForm moves to the base as well. buttonOk_Click presumably still works against the inherited fields, but it needs a look since it isn't changing.

A test should check that both dialogs keep their client sizes and button positions. It should also check that the checkbox is at (12, 62), that its text follows the folder text, that AcceptButton and CancelButton are set, and that Enter and Escape behave as before.